Two shop and army bugs need fixing. In King Uther's shop the locked "????" archer slot costs only 12 gold, so a new player with 12 gold can buy a troop they have not unlocked. Separately, moving a troop down in the ally order menu gives the wrong spawn timers to the troops that shift up. Locked troops should stay unpurchasable, and reordering should keep spawn timing consistent.

When a troop is moved down in the order, the moved troop takes the destination slot's spawnTimer. The loop that should bring the shifted troops forward by spawnIncrease starts at SelectedIndex and runs while n is greater than SelectedItem. That range does not cover the troops that actually shift up. It should run from the destination (SelectedItem) down to just past the old slot (SelectedIndex). The existing reorder test already drags army[0] onto army[1]. I will capture army[1].spawnTimer before the move and then assert that the troop moving up ends up one spawnIncrease earlier, while the moved troop inherits the old timer. I read spawnIncrease through the driver so the test follows the game's tuning.

In the shop, the mystery archer is built with the same price argument of 12 as a real archer. The simplest fix is to give the locked entry a price no player can reach, such as 999999. That keeps the existing ShopMenuItem construction and avoids adding a new lock check in the buy path. The locked fairy branch in the purchase code probably also needs to report failure instead of falling through. A new test starts a game, sets the hero's money to 12, opens the shop, confirms that item 1 is "archer", and tries to buy it. Both the money and the size of playersArmy must stay unchanged.